CDeviceAbstract re-declares the same device identity members (type, index, name, parent, sub-devices) and the dispose logic that the device-port base already provides. The duplication invites drift between devices and ports. Devices should share that one common definition and stay behaviourally the same.

Right now CDeviceAbstract implements IDevice directly and carries its own DType, Index, Name, ParentDevice (XmlIgnore) and SubDevice (XmlIgnore) properties. Its constructor assigns them and sets SubDevice to an empty array, and a virtual Dispose resets SubDevice to empty. CDevicePortAbstract probably already holds the same members and behaviour, so I want CDeviceAbstract to derive from it and keep only what is device-specific: Product and Scan2.

The constructor will chain to base(null, type, index, name). I'm assuming the null first argument is the parent, since a top-level device has none; I still need to check that the base constructor's parameter order matches. I also need to confirm that the base sets SubDevice to an empty array, provides a virtual Dispose that subclasses can still override, and keeps the XmlIgnore attributes so XML serialization of devices doesn't change. Subclasses that override Dispose need a look too. A test should build a concrete device and check that DType, Index, Name, a null ParentDevice, an empty SubDevice and a non-null Scan2 are set, and that the serialized XML stays the same.